Decompressing a received dataset currently builds whatever types the incoming bytes name, and only afterwards finds out whether the result is a DataSet. It should build only the types a serialized DataSet actually contains, whatever assembly the bytes name for them. Anything else, such as a DataTable, should be refused with a SerializationException before that object is created.

Right now the decompression routine inflates the bytes into retStream and sets the DataSet's RemotingFormat to Binary. It then hands the stream to a plain BinaryFormatter and casts the result to DataSet. The formatter resolves and constructs every type the stream names. So a stream holding a DataTable, or anything else, is fully built before the cast rejects it. Checking the type after Deserialize is too late. The decision has to happen while types are being resolved, and a SerializationBinder set on the formatter is the place for that. I'll write a small private sealed binder with a fixed list of types. It holds DataSet and SerializationFormat, PropertyCollection and Version, ArrayList, BitArray and Hashtable, and Guid, which are the ones a binary DataSet payload probably uses.

The binder matches on the full type name only and ignores the assembly name. That lets bytes written on another framework version still bind to the local types. Any unknown name throws a SerializationException that names the type. The list may need extending if a real DataSet ever carries something else, for example column data types, so that still needs a look. The normal round-trip has to keep working. A test should deflate a serialized DataTable and assert that decompressing it throws SerializationException.